The intro scene code for Zabuza (sword flies into the tree trunk, he appears, turns and jumps down) is hard to read and fragile. Several camera heights and the height of the ground check borrow timing or distance values such as the turn time, the flight time and the stand-back distance, so tuning one of those would quietly move the camera. Local names also shadow fields (feet, showing, right) or are misspelled and vague. I want it cleaned up so names say what they mean and the intro plays exactly as it does today.

The intro state builds everything in OnEnter. It takes a flattened facing, turns it away from the tree to get forward and right, and places the tree and the sword prop. From the sword's mesh bounds and grip it works out where the blade enters the trunk, where the tip comes out, and where he must stand to hold the grip. A list of IntroCamera shots then drives the camera, and Update and PlaceHim move the sword, the body and the camera from render time.

The main problem is the camera list. Heights are written as trunkHeight + turnAt, standUp - standBack - 0.8f, standUp + flightTime, and so on. turnAt is a time (the comments place the turn at 2.5), flightTime is a duration, and standBack is a horizontal distance that the clear-ground check also uses in goal = -away * standBack. These numbers only happen to give the heights we want. If someone retimes the turn or moves his stand spot further back, the camera framing shifts with it for no reason. The ground check has the same fault: it casts from feet + Vector3.up * standBack. That height is meant to clear low clutter, not to follow the stand distance. I will write each of these heights as its own number: 2.5 for the trunk shot, 1.5 wherever standBack stood in for a height, and 0.9 for the look-at before the jump. These should be the values the constants probably hold now, so the framing does not change. I need to check the field declarations to confirm turnAt, standBack and flightTime really are 2.5, 1.5 and 0.9 before relying on that. Pulling all of them into named constants would be another option. But each use is a separate artistic value, and one shared name would bring back the coupling I am trying to remove.

The second issue is shadowing. In Update, the local showing hides the field and needs this.showing to reach it. In PlaceHim, the local feet hides the field that holds the player's foot spot, so the jump lerp reads this.feet. In MeasureFeet, a local right hides the field right. These work now, but one forgotten this. would silently use the wrong value. I will rename the locals to showTime, feetAt, leftFoot and rightFoot. The field reads then need no qualifier. In OnEnter the local away becomes facing, because the later loop already uses away for a rotated direction.

The rest is naming. spotPole is the trunk radius at the blade spot, bladheLarge is a misspelling of the blade's half width, bladeAt is really the grip offset, size is a Bounds, and aim in PlaceHim is the feet-centre correction. I will also drop the pointless aliases turned and gripOut and use swordTurn directly. This changes no arithmetic.

Edge cases stay as they are. The 0.01 floor under the half-chord square root still keeps it real when enter exceeds trunkRadius. The facing fallback to Vector3.forward for a near-zero vector is kept. The jump arc 4.8·j·(1−j) now lerps from standAt to the field feet through the renamed local, and I must make sure it still reads the field and not the local. The same applies to the weight fade on feetOffset.

Nothing outside this state should need to change, because every rename is local or private. A test, or a careful play-through, should check that standAt, swordAt, impactAt and every camera shot's positions come out identical to before for the same start pose. It should also check that the clear-trunk raycast still starts 1.5 above the feet, and that the jump still lands on the player's foot position.